Two community-member tests in the air temple test suite fail now that the member row prefab has been restructured. The rank label's localized text component sits one level deeper than it used to, so the tests look in the wrong place. They should again check that a promoted or accepted member shows the "Regular" rank label.

Both tests wait until a CommunityMemberView row exists for the expected member. They then assert that the member's CommunityRole is REGULAR and that the UILocalize key under the row's "_rank" child is "Air_Temple_Community_Member_Rank_Regular_Label". The member row now probably has a "_rank" container whose own child, also called "_rank", holds the UILocalize. So Find("_rank") returns the container. GetComponent<UILocalize>() on it probably returns null, and the assertion throws instead of comparing keys. I am inferring this layout. I still need to check it against the prefab before relying on it.

The fix is to use the nested path "_rank/_rank" in both places. I could use GetComponentInChildren<UILocalize>() on the outer node, which would survive future nesting changes. But it could silently pick the wrong label if the container gains other localized children. An exact path keeps the test strict about which label it reads. The role check and the expected key stay the same. The test should still pin down that the role and the displayed rank label agree. No production code needs to change.